ProjectType still declares its properties with the old data-type and accessibility names: STRING, REFERENCE and HTML, plus Accessibility.Public. The other model type definitions are moving to the current vocabulary of DataType and Accessibility member names. Project should be declared the same way so it matches the rest of the model and keeps building. The properties should keep their ids, names and meaning. Only the naming of their types and access level should change.

The ProjectType constructor registers CostCenter as DataType.STRING. It registers HourlyRateId as an id property with Accessibility.Public, a HourlyRateIdValueProperty and an ItemCategoryIdValidator for HourlyRate. It also adds four derived entries with no storage: HourlyRate, ParentProject and RootProject as DataType.REFERENCE, and HourlyRateDisplayText as DataType.HTML. These upper-case members and Accessibility.Public belong to the older naming. The sibling types I'm bringing forward (the category and calendar-day types, the day-view tab descriptor, the person-id override) are all switching to DataType.String, Integer, Boolean, ModelItem and LocalizableString, with Accessibility.AllowFullAccess. Project has to follow or it drifts out of line with them.

The mapping is mostly mechanical. STRING becomes String. REFERENCE becomes ModelItem, which is what the category type already uses for its derived ParentCategory. Public becomes AllowFullAccess. HTML is the one that needs thought, since I see no HTML-like counterpart in the sibling types. HourlyRateDisplayText is computed display text, so I declare it as String. The comment ties these derived ids to Project.GetDerivedPropertyValue, so I leave every PropId, name, validator and value-property type alone. That includes the later retyping of the ModelIdValuePropertyType under ParentProjectIdPropId to a new inherited type.

I should probably check whether anything consumes HourlyRateDisplayText expecting HTML, for example a renderer that switches on the data type. A test should confirm three things: each property type keeps its id and name, the derived entries report ModelItem and String, and HourlyRateId still validates against LatteItemKind.HourlyRate.